The HTCC message classes expose properties like Msisdn, ServiceHallId and BookServiceType that can only be set, never read. Once a message is populated, callers cannot read those values back. Make these properties readable so consumers can inspect message contents.

Right now this message class declares Msisdn, ServiceHallId and BookServiceType with only a set accessor. Each one writes to a private backing field such as _msisdn, but nothing exposes that field again. Any code that builds or receives one of these messages can fill it in but cannot get the data back out through the public surface. That is probably also why the sibling message classes carry the same write-only pattern. A read path is now needed, for example where a packet is parsed from XML and the fields have to be consumed.

The least disruptive fix is to add a plain get accessor that returns the existing backing field for each property. Setter behaviour stays as it is. I considered switching to auto-properties, but other methods in the class probably still touch the underscore fields directly, so I keep the fields and the explicit setters. The same treatment goes on the sibling HTCC message classes for consistency. A test should set each property and confirm the getter returns the same value. A null assignment should read back as null.